Paged queries against MS SQL Server fail. The generated statement wraps the template query in a derived table that has no alias, and when no ordering is supplied, the OFFSET/FETCH clause has no ORDER BY to attach to. Paging on SQL Server should work whether or not a sort order is given.

For MSSqlServer the code builds "select * from ({0}) {1} {2}" with the generated template query, the filter and the ordering. SQL Server requires an alias on a derived table, so this is rejected. When p_skip/p_take paging applies, the code appends " OFFSET {0} ROWS FETCH NEXT {1} ROWS ONLY". SQL Server only accepts OFFSET after an ORDER BY, so an empty ordering breaks it too. I'll give the subquery an alias, q. That is enough, because sFilter and ordering probably refer to columns by bare name rather than through an alias. I also need to check that sFilter does not already start with something that would be read as an alias.

For the missing sort, I'll add " ORDER BY (SELECT NULL)" only in the MSSqlServer paging branch and only when ordering is null or empty. That keeps any caller-supplied ordering and leaves the other providers unchanged. The result is an arbitrary row order, which is acceptable when the caller asks for none, but pages may not be stable. Tests should cover SQL Server with and without ordering, with and without a filter, and a skip/take page.